The archive's event subscriptions have misleading names. Read progress is subscribed through an "ItemRemoved" handler and extraction progress through an "ItemAdded" handler. The sample program uses handlers named OnItemRead and OnItemAdded. Callers should be able to subscribe to reading and extracting events under names that say what those events report.

The sample program subscribes OnItemRead through AddItemRemovedHandler and OnItemAdded through AddItemAddedHandler, then calls Load. The names do not match what the events report. The ItemEventArgs handler watches ChangeMode.After while entries are read. The CollectionOps handler watches ChangeMode.Written while items are written to a folder. On the archive class, the extraction unsubscribe and raise paths also read a field named errorHandler, which makes it easy to confuse them with AddErrorRaisedHandler.

The archive class is renaming its subscription methods to AddReadingHandler and AddExtractingHandler, so this entry point has to follow. I will switch both subscriptions to the new names and rename the handlers to OnReading and OnExtracting so they match. The handler bodies and the error subscription stay as they are. The tests that subscribe and unsubscribe need the same renames. They should still pin down that cancelling during reading limits the item count, that the extraction events arrive in the expected sequence, and that removing a handler stops it from being called.